The cross-over centre and Theta calculations in ScatterPlotBuilder read `ColumnItem(...).BoundsRecord`. The other cross-over sections read `Values(...)` with `Mean`, `Count` and the cross sums. This section should use the same per-column group means, so every section of the report works from one consistent set of statistics.

Right now `_centerX` is the average of `_columns(1).ColumnItem(1).BoundsRecord` and `_columns(2).ColumnItem(2).BoundsRecord`. `Theta` is the average of the crossed pair the other way round. The comment already describes these as means averaged across crossed column items, so what I want is the group mean. The sibling pieces of ScatterPlotBuilder are moving to `Values(i).Mean`, `Values(i).Count` and the cross sums, so I will read `Values(1).Mean` and `Values(2).Mean` here with the same crossed indexing. I will not keep a separate `BoundsRecord` path, because it could drift from the means the other sections use.

The crossing has to stay exactly as it is: item 1 of column 1 pairs with item 2 of column 2, and the reverse gives `Theta`. The `DegreesOfFreedom` branch that treats `Tolerance` and `LowerBound` as percentages of `_centerX` stays unchanged. I still need to check whether anything else reads `ColumnItem`. A test should pin `_centerX` and `Theta` to the crossed group means, and the equivalence limits that depend on them.